The alarm edit form is still wired to the old numeric-input helper and the old variable-picker dialog, both of which have been superseded across the configuration editor. It should load the filter duration and open the variable picker the same way the other configuration forms now do.

Right now frmEditAllarme loads DurataFiltro into txtDurataFiltro through Config.SetNumericUpDownValue. btnSceltaVariabile_Click builds frmSceltaVar with mTWS plus four boolean flags. The sibling forms, frmEditAllarmeAna, frmVariabili, frmEditVarIEC, ctlSMSStati and ctlChiamataSuAllarme, are being moved to Landador.Extensions.SetValue and to Finestre.frmSceltaVar. The new picker takes only three flags. Leaving this form on the old calls would probably stop it compiling, or it would be the only form still using the old dialog.

I'm switching to the shared SetValue instead of keeping a local wrapper so that every form loads values the same way. With the picker, the open question is which flag to drop. The sibling forms keep the first three values and drop the fourth, so here I pass True, True, True. I should still check in Finestre.frmSceltaVar that the three remaining parameters mean what this call expects. The txtNome rule stays as it is: the variable's name is used only when the name box is empty. A test should open the form on an existing alarm and check that the filter duration appears, including a stored value outside the control's range. It should also pick a variable with both an empty and a filled name box.